In GetScaleQueryHandler.Handle, the local holding the repository lookup is named with a single letter, `o`, which says nothing about what it holds. I want it given a descriptive name so the method reads clearly. Behavior must stay exactly the same.

Handle awaits knownScalesRepository.GetById with query.Id and the cancellation token and stores the result in a variable named `o`. If that is null it returns Result.Success<KnownScale>(null!), and otherwise it casts the value to Result<KnownScale>. The comments already explain those two branches, but they refer to "a scale" while the code says `o`, so the reader has to make that link themselves. Naming the local `scale` makes the code match the comments and the domain type, KnownScale.

This is a pure rename of a method-local variable. The null check, the success-with-null return and the cast all stay exactly as they are. Because the name is local to Handle, nothing else in the project depends on it. I'm leaving the odd spacing in `query.Id ,` alone to keep this change narrow. Existing tests covering the missing and found cases should pass unchanged, and no new test is needed.